The headless test suite boots the whole game for every theory case, and the map tests carry many cases that walk the same code path with only the inputs changed. This makes the suite slower without adding much coverage. Trim the map theories to a small set of cases that still exercise each distinct behaviour, so the suite stays fast and readable.

Every case in MapTests starts from StartAtMap, which drives a full boot through the menu to StateMapBrowse, so each InlineData row is costly. Several rows add little. BackLeavesThePreviewForTheMapAndTheMapForTheMenu tries both "tap ButtonBack" and "key Escape" at the map, and both "tap ButtonClose" and "key Escape" in the preview. One input per situation is enough if the two situations use different inputs: Escape on the map and the close button in the preview. LevelsUnlockAfterTheFinishedOneBeforeAndTheLastPlayableIsCentred has five rows, but the { 1 } / "UFULL" / 2 row already mixes finished, unlocked and locked levels with a centred index, and the all-finished row covers the -1 edge. The empty, single and first-three rows mostly repeat that prefix pattern, so I drop them.

For PreviewStarsShowTheBestsOfAFinishedLevel I keep the two finished rows where the extra-mile and no-damage flags differ, because they show that each star follows its own flag. I drop the all-true row and the not-finished row. Losing the not-finished row is a real loss of coverage, so I need to check whether another test still shows an unfinished level with all stars at BACK. Most of the other suites get the same trimming, and some of them get stronger assertions, such as log checks for exceptions and errors, to make up for it. The remaining rows have to pass unchanged.